The metronome always fires a down beat every fourth sixteenth, and it reports seconds per down beat as four sixteenths. This ignores the configured beat unit. Meters whose beat unit is not a quarter note, such as 6/8, get down beats in the wrong places and a wrong down-beat duration. Both should follow the metronome's actual beat unit.

Right now `Beat()` calls `DownBeat()` whenever `_cursor % 4 == 0`, then advances `_cursor` and wraps it to 0 once it reaches `_sixteenthsPerMeasure`. `secondsPerDownBeat` returns `_msPerSixteenth*4/1000`. The class already has a `_beatUnit` field, and the comment says a down beat fires "once per beat unit". So the hardcoded 4 only works when a beat unit is four sixteenths. I'll replace both literals with `_beatUnit`. That keeps the tick logic and the reported duration consistent with each other, and I don't need to add any new state.

I still need to check how `_beatUnit` is set and confirm it is measured in sixteenths and is never zero, because a zero would make the modulo fail. If `_sixteenthsPerMeasure` isn't a multiple of `_beatUnit`, the last beat of a measure gets cut short. That may be acceptable, but it needs a look. Tests should cover two cases. With a beat unit of 4, the behaviour stays as it is today. With a beat unit of 2, `DownBeat()` fires on every other sixteenth and `secondsPerDownBeat` halves.